A frame handed to a buffer pool after the pool has been disposed is not always released, so its underlying image buffer can leak. The caller should still get an ObjectDisposedException, but the frame must be released in every case.

In VideoBufferPoolBase, frame handling sits inside a try/catch. The catch block first calls FramesDropped(1), then videoFrame.Dispose(), then rethrows. Once the pool is disposed, FramesDropped itself probably throws, perhaps because whatever it reports to has been torn down with the pool. If it does, the exception leaves the catch block before Dispose runs, so the frame is never released. The simplest fix is to release the frame first and report the drop afterwards. A nested try/finally around FramesDropped would also work, but swapping the two calls is enough and keeps the handler flat. If FramesDropped throws, its exception replaces the rethrow, so I still need to confirm that a disposed pool surfaces ObjectDisposedException.

The test builds a VideoBufferPoolZeroCopy from faked INativeImageAllocator and ISchedulers, with "Default" mapped to TaskPoolScheduler.Default. It disposes the pool and then calls FrameReceived(Frame(0)). It should check two things: that ObjectDisposedException is thrown, and that Released() contains no false, so every frame was released.